A managed custom action whose Source is a relative path, such as "Actions.dll", fails to package because the path ends up resolved against the wrong folder. It should be found from the build's working folder, just as a user writing a relative path expects.

ManagedCaPackager builds the MakeSfxCA arguments by quoting sfxCaDllPath and managedDllPath as they come in. The tool runs with outputDir as its working folder, so a relative managed DLL path, or a relative SfxCA.dll path, is looked up under outputDir rather than where the user launched the build. That is why a relative Source breaks. I'll pass both through Path.GetFullPath when composing the arguments, so they are resolved against the build's working folder before the tool starts. I don't want to change the tool's working folder instead, because it probably relies on running in outputDir. tempCaDll and tempConfig are generated by the packager, so I'll leave them as they are.

The existing ManagedAction test passes an absolute path from dir.File, so it never hits this case. I'll write the DLL into the temp folder and give a bare "Actions.dll" as Source. Then I'll point Environment.CurrentDirectory at dir.Path for the Log call and restore it in a finally block so other tests aren't affected. The test should still find the CustomAction row for "Managed", which proves the relative path was resolved. Because the current directory is shared by the whole process, tests running in parallel that depend on it still need a look.